The final level's gates and doors need tightening. Today I can't trust that a tap only opens the final door when I actually tap the door, or that the gate and door ignore taps before they have been unlocked. Replaying from the pause menu after beating the main boss also needs to give a clean final level: the wall whole, the fallen bricks back in place, every gate and door closed, the active symbol cleared and the boss inactive. Otherwise a replay can start half-finished, and a stray tap can finish the level or count a completion too early.

The existing boss test kills the side bosses, fights the main boss, walks to x 84, checks that TapToEnterLabel is showing and taps the FinalDoor to complete the level. It never tests the opposite cases. A tap a few units above the door might still count as a tap on the door. Tapping Gate1 or FinalDoor before its time might still open it. Replay after the main boss fight is not covered at all. The final-level pieces probably keep their state across a replay: the bricks that fall when FinalWall breaks, the breaked flag, the gate and door colliders, the ActiveSymbol colours, the boss's state. So I expect the fix in the gate, door and wall scripts to be an explicit reset when the level restarts, and hit-testing that only accepts taps on the object's own collider and only while it is enabled or unlocked. Those scripts still need a look to confirm where that state lives.

I want taps rejected by checks inside the gate and door scripts. Hiding the label is not enough, because the text object is only a visual hint. The guard must live in the tap handling itself, so it does not depend on whether a label happens to be shown. For replay I prefer resetting state when the level restarts over reloading assets by hand. That keeps the reset next to the code that changes the state in the first place.

Edge cases: FinalWall breaks and sends the bricks below y 0, so on replay Brick0 has to return exactly to its placed position of 79.5, 1.5, 0. All four colliders (Gate1, Gate2, FinalDoor, ExitDoor) must be disabled again, ActiveSymbol1 must go back to Color.clear, and bosses[3] must report EnemyState.INACTIVE. A tap three units above the FinalDoor must leave the state PLAYING, and a tap on the door itself must still complete the level.

The tests should cover each of these. In the existing flow I add an off-target tap before the real one. A replay test drives PauseButton and ReplayButton and asserts the restored layout. A third test teleports the hero to 56 and then to 84 without the bosses beaten. It checks that neither text is active, that the hero stays below x 60 after tapping Gate1, and that tapping FinalDoor leaves the level PLAYING with countCompletion at 0. Every test also asserts that Engine.Errors is empty.